The tax-device base class uses local, parameter and field names that are hard to read or misspelled. The lock object is just `obj`, and the proxy generator is called `proxy`. A variable named `deviceName` holds a `DeviceType` enum, the invalid-handle sentinel is `hD_Invalide`, and the conversion helper spells its parameter `souce`. Other names, such as `num` and `t2`, say nothing about their purpose. I want these names to describe what they hold, with typos and doc comments corrected. Behaviour, exception texts and the protected surface must stay exactly the same, so the code is easier to maintain without any risk to device detection.

The singleton accessor uses double-checked locking. It tests `instance`, locks on a private static `obj`, tests again, and then builds a Castle `ProxyGenerator`. It reads the device kind from `GetDeviceType()` and wraps the matching concrete device (`HXTaxCard`, `BWTaxCard`, `HXServerKey`, `BWServerKey`, `UKey`) in a class proxy with a `TaxdeviceInterceptor`. The generator sits in a local called `proxy`, but it is not a proxy; it is the thing that makes one. The enum result lands in `deviceName`, which is confusing, because the device-detection method further down has its own `deviceName` that really is a string. I will call the generator `proxyGenerator`, call the enum value `deviceType`, and call the lock `instanceLock`. That last name says what the lock guards, and the summary comment on the `instance` field needs to name it too.

The detection method compares `hDevInfo` against a second `IntPtr(-1)` called `hD_Invalide`. The comment there already explains that -1 is INVALID_HANDLE_VALUE, so `invalidHandle` matches that explanation, and the early throw and the `finally` guard read naturally. I am leaving that method's string `deviceName` as it is. It really does hold a name, and renaming it would only add noise.

The numeric dictionary helper stores its result in `num`. I will use `parsed`, because the value comes from `TryParse` or from the empty-string fallback to 0. The logic does not change: empty still gives 0, and unparseable text still gives 0 through the out argument. `ConvertObject<T, T2>` is where most of the noise is. Its parameter `souce` is a typo that also appears in the XML `<param>` tag, and `souceType` and `t2` follow from it. These become `source`, `sourceType` and `target`, and I will update the doc tag so it keeps matching the parameter.

I am only renaming. I am not restructuring, for example turning the if/else chain into a switch or a lookup table, or making the lock field `readonly`. Those changes would mix behaviour-adjacent edits into something meant to be mechanical and easy to review. The exception text built from the unrecognised device kind keeps its format string and still receives the same enum value, so the message is unchanged. The lock is still a single static object, so the synchronisation semantics are the same. `instance` stays protected with the same name, because subclasses may depend on it.

There is one real risk. `ConvertObject` is protected, so derived device classes call it. A caller that passes the argument by name (`souce: x`) would stop compiling once the parameter is renamed. I still need to check the subclasses for that, although positional calls are probably the norm. The lock field and the locals are private or local, so nothing outside can see them. The sibling device classes get the same kind of cleanup in their own files. For example, the UKey helper currently named `GetBW` should be called `GetUkey`, and buffer variables such as `des`, `outstr` and `fplx1` get descriptive names. I will keep each of those renames within its own file.

A test should pin down behaviour that must not move. `GetTaxDevice` should still throw with the same message when no device or an unmapped kind is detected, and `instance` should stay null afterwards so the next call retries detection. For the conversion helper, `ConvertObject` should still prefer a source field over a same-named property. It should still log and assign null when the source has no matching member, and it should still return default for a null source. The numeric helper should still return 0 for missing, empty and non-numeric values. A clean build of every derived device class confirms that no named-argument call sites were affected.